The objection report builder no longer compiles. Remark matching now describes its boolean as exact versus non-exact range matching instead of "is this a response", and some namespaces this file imports are being cleaned up. I want the report code to build again with the same matching results as today. Designation remarks should still match loosely, and response remarks should still be matched exactly against the objection's own range.

Today the report builder calls remark.Matches with the deposition id (taken from the Designation's Parent.Parent), a PageLineRange that falls back to PageLineRange.Empty, and a named isResponse flag. The designation path passes isResponse: false. It only gets there when the remark's UsageCount is zero or less, or the column has AllowDuplicateObjections. The two response paths pass isResponse: true with the objection's own Range, as the existing comment explains. The flag is being reframed around what it actually controls, which is whether the range has to match exactly. So the old argument name no longer exists and these call sites break.

I will keep named arguments and not switch to positional booleans, because a bare true or false here would hide which mode each call wants. The values stay exactly as they are: false for designations, true for both response sites. That way behaviour is unchanged. I will also drop the OblaRo.Exports, OblaRo.Queries and OblaRo.Search imports, which this file probably no longer uses, but I still need to confirm nothing here depends on them. A test should pin down three things. A designation remark should match a designation whose range is not exactly its own. A response remark should match only the objection's exact range. The UsageCount and AllowDuplicateObjections gating should work as before.